When an existing employee's salary details are edited, the new base salary, base salary factor, position pay and position pay factor never reach the database. The operation still reports success, so users think the change was saved. The update should actually be persisted, and it should report failure when it is not.

In the else branch, the code copies BASESALARY, BASESALARYFACTOR, POSITIONSALARY and POSITIONFACTOR onto the fields of _employeebi and then sets boResult to true. It never loads the employee record and never writes it back. At best the values change in memory, and the caller is told the save worked. Judging by the other branch, the non-new case is probably the path for an existing employee, so every salary edit on that path is lost without any error.

My fix follows the object's retrieve-then-update pattern. I set _employeebi.IDValue to EMPLOYEEID and call Retrieve(). Only if that succeeds do I assign the four salary fields, and then boResult takes the result of Update() instead of a fixed true. Loading first means the other columns keep their stored values and are not overwritten by whatever happens to be on the object. If the employee cannot be found, boResult probably stays at its earlier value. I still need to check that it starts out false.

Tests should cover three cases: editing an existing employee's salary fields stores them in the database; a missing EMPLOYEEID returns false; and a failed Update() returns false.